The UDP handler class works, but it is hard to read. Locals have meaningless names: `wk` holds the next ring-buffer write index, `rc1Event` is the receive event args, and `Adders` holds the split "address:port" text. Endpoints are also cast with `as EndPoint` where no cast is needed. I want these names to say what the values are and the redundant casts gone, so the receive ring logic is easier to review. Sending, binding, receiving and ring-buffer behaviour must stay exactly the same. The same naming cleanup is going through other parts of the project.

The handler has three places that touch endpoints. The send path builds an `IPEndPoint` from `ipAdr` and `portNo` and assigns it to `send.RemoteEndPoint` with `as EndPoint`. Setup calls `this.Udpsock.Bind(this.LocalPoint as EndPoint)`. The receive setup assigns `UserPoint as EndPoint` to the event args. `IPEndPoint` derives from `EndPoint`, so each cast is an implicit upcast that the compiler already does. Written out with `as`, it looks like a conversion that could produce null, and a reader stops to wonder why. Dropping the casts has no effect on the compiled call.

The bigger readability problem is in `OnReceiveCompleted`. The local `wk` is the write index after `v_wr`: it is `v_wr + 1`, or 0 when `v_wr` is at `RcvData.Length - 1`. It is compared with `v_re` to detect a full ring, and it is stored into `v_wr` only after the slot is filled. The name gives none of this away. I am renaming it `v_nextWr` so it sits beside the `v_wr` and `v_re` fields it works with. I need to confirm that no field or other member already uses that name, so the local does not hide anything. The split of `e.RemoteEndPoint.ToString()` into `Adders` becomes `strAddrPort`, which names both parts it holds. In the receive setup, `rc1Event` becomes `rcvEvent`. The "1" suggested there might be a second receive object, and I see nothing that points to one.

I am keeping the change to renames and cast removal, and not rewriting the logic at the same time. The ring-full test, the drop rule, the copy of the whole receive buffer, and the repost unless the error is `OperationAborted` all stay exactly as they are. Mixing a behaviour change into a naming pass would make both harder to review. Any behaviour change deserves its own focused change.

The edge cases I have to keep are the ones the renamed variable controls. When `v_nextWr` equals `v_re`, the datagram is dropped and `v_wr` does not move. A zero-byte or failed receive is also dropped, but receiving continues unless the error is `OperationAborted`. `v_wr` is published only after `RcvLength`, `ToAddr`, `FromAddr`, `FromPort`, `RcvTime` and the buffer copy are written, so the reader never sees a half-written slot. Every use of the old local must be renamed consistently. Missing one would not compile, so a clean build shows the rename is complete. The `bl_NoMessageFrom` branch for `ToAddr` is untouched.

Other files get the same pass in this change: a bit-to-hex accumulator, a hex-string temporary, `tmp` arrays in the INI helper, and a `key` parameter that is really a section name. They are independent local renames, so nothing in this file depends on them. I should still search for any remaining reference to the renamed parameters or locals within each method.

Since nothing should behave differently, a test should pin down the current behaviour and pass both before and after. Send a datagram and check that only the first `sCnt` bytes arrive. Receive from a known sender and check that `FromAddr` and `FromPort` are parsed correctly. Fill the ring so that the next write index meets `v_re`, and check that the extra datagram is dropped while later receives still work once the reader advances. Close the socket and check that the receive loop stops and does not repost.